On the easy composition filter panel, tapping the attribute toggles (red, blue, green), the position toggles (none, pitcher, batter, fielding, bench) or the match-type toggles (full, active, normal) does nothing. Each toggle should call its matching OnTap handler so the shared filter changes when the player taps it.

The panel already has a handler for each toggle: OnTapAttributeRed through OnTapNormalMatch. Nothing routes taps to them, though. The scene file is what connected each ToggleSelectButton's button to its handler, and those connections are missing now. As a result, the _currentFilter the caller shares never changes. Other scripts around this one have the same gap. The item dialog, the item select scene, StrengthenAnimation and the training room top scene all lose their button messages, and each is being fixed in its own Awake. For consistency I do the same here: override Awake, call base.Awake, then add a UIButtonMessage to each toggle's button.gameObject, targeting this gameObject with the handler's name.

I keep the eleven toggles and eleven handler names in two parallel arrays. The index is the only thing pairing them, so their order has to match exactly. This also assumes every serialized toggle field and its button are assigned, because a missing one would throw in Awake. A test should tap each toggle and check that its handler runs and that the shared filter changes.